The grid culler has three bugs. A view that extends past both the left and right edges of the grid selects too many cells. Moving a line's end point leaves the line tied to its old cells. Removing an object that was never stored fails. Culling should give correct results in all three cases.

The range clamp in the grid culler computes x2 and y2 first. Then, when CurrentX or CurrentY is negative, it sets that value to 0 without shrinking CurrentWidth or CurrentHeight. The later check against CellsCountX therefore trims only part of the overshoot, and a view wider than the grid on both sides runs past the last cell. The fix is to shrink the size by the same amount as the negative start, so the range still ends at x2 and y2. I prefer this to recomputing the width from x2 afterwards because it keeps the existing order of clamps.

The line's PutEnd changes EndPositionShift without calling UpdateAllBounds, so the culler is never relinked. ClearCells casts StorageData and dereferences it. An object with zero size when it was added probably has no grid data, so it needs an early return.

The test should cover three cases. First, a view of -100 to 200 wide on the last row yields only that row's 2 objects. Second, moving far's end to (-60, 5) makes it appear in the top-left cell. Third, removing an unstored line leaves the 2 remaining objects selectable.